When the data turns the debug dip on, the in-battle debug panel's switches misbehave. After opening the panel with Dip Start, pressing No Death should set the battle's no-death flag, and pressing it again should clear it. Debug Win should be a one-shot that ends the current wave. Today the switches can start in the wrong state, so a single press does not reliably set the matching battle flag. Testers depend on these switches.

The panel appears to read a switch as "pressed" when the toggle's value equals its battle flag. Both battle flags, mDebugNoDeath and mDebugWin, start false. That means each UIToggle has to start checked, so that the first press flips it away from the flag and is taken as a request. If the toggles come out of the prefab unchecked, they already match the false flags. The first tap then probably gets misread, or the flag gets set without anyone asking. I would rather not rework the panel's comparison logic. The simpler fix is to put the toggles into the state the panel assumes when the location is built, in DebugBattleUI's AutoComponentPostAction. I'll set every UIToggle in its children to true, including inactive ones, because the switches stay hidden until Dip Start opens them.

Some edge cases need care. No Death is a latched switch: a second tap must clear mDebugNoDeath. Debug Win is a one-shot, so pressing No Death must not also set mDebugWin.

The test should cover the whole flow. It enables debug_dip_enable, starts a quest, and waits for the battle to reach INPUT_WAIT. It then checks that No Death is hidden before Dip Start and visible after it. Tapping No Death should set mDebugNoDeath and leave mDebugWin false. Tapping Debug Win should make IsAllEnemyDead become true within a bounded number of frames. A second tap on No Death should clear the flag.